Reading from history leaves the saved history messy. When an entry is picked from the history dialog in the data list, the storage window or the text list, a blank slot can stay where it was, and keys past the new count keep old values, so a stale entry such as a duplicate "D" survives. Separately, deleting the last remaining work leaves the old row on screen, and deleting or moving the only row pushes the remembered selection below zero. History should stay compact and exact, and lists should match the folder, including when it is empty.

Today each history dialog (MarkRead in the main program, the MarkRead in the storage window, and MarkRead3 for text) moves the picked entry to the front. It blanks the old slot, joins the entries, prepends the picked one, trims the end, and splits again with no removal of empty entries. A blank in the middle survives that split and is written back as an empty key. The loop only writes up to the new count, so a key past that count keeps whatever it held. With history A, "", C, D and D picked, keys 1 to 3 become D, A, C and key 4 still holds D.

The cleanest fix is to drop empty entries on the second split, which removes the blank wherever it falls, and to always write all ten keys, giving "" to any key past the count. I prefer this to making add() smarter about skipping blanks, because add() already skips empty keys and the file itself should be compact. Clearing every key past the count also means a shrinking history never leaves an old value behind. The comments describing the old behaviour have to be updated in all three dialogs.

The list fillers add1 and add3, and the storage window's add1, return early when the folder has no ini files before they clear the list. So after the last work is deleted the old row stays visible. Moving the Items.Clear call above the early return fixes that. The move and delete handlers also decrement li1 or li3 when the chosen row is the last one. With a single row the index is 0 and becomes -1, so I add a guard that it is greater than zero before stepping back.

In the test file I want each path pinned. For the data history test I run the dialog twice in a loop. The first run starts from A, "", C, D and shows A, C, D. Picking row 2 reads D. The second run must then show D, A, C, which proves the stale D in key 4 was cleared. Picking row 2 again reads C, and keys 1 to 5 must end as C, D, A, "", "". Between runs I delete reading.log and reopen the main form so the log check sees only one line.

For storage I add a third history entry C. After reading B, keys 1 to 4 must be B, A, C, "". For the text list I seed G, H, I, select row 1 in MarkRead3 and expect H, G, I, "". For the empty-list cases, the data test first deletes the lone row with Delete and asserts the list is empty. It then recreates the work and calls add1 before the Ctrl+Delete path. The storage test asserts the list is empty after del_Click, then recreates the work and calls add1 before alldel_Click. The text test deletes both rows in a loop, expecting "随筆(1)" and then nothing. It then rewrites 随筆.ini before the Ctrl+Delete step.

Edge cases worth keeping in mind: the guard must still let the index step back when more than one row exists, and history with ten full entries still caps the count at ten. A history that is entirely empty writes ten empty keys, which add() already tolerates.